When the invite-friends window is filled again with a new friend list, the reused friend cells should show the new friend's photo. The photo they showed before should be freed, not left behind. Today a reused cell can keep a stale picture or never get a new one, and old photo sprites pile up in memory each time the list is refreshed.

The window reuses its FriendView cells when Init is called again. With two friends shown and then a single new friend, one cell stays active, gets the new name, and the other is hidden. The name updates correctly. The icon is the problem. Each cell's photo sprite is probably loaded asynchronously from a URL, and a reused cell probably never starts a fresh load. It may also let a late load for the old friend land on it. The sprite built for the old photo is never destroyed, so it leaks. I want each rebind to cancel or ignore any pending load for the previous friend, destroy the sprite it owned, and start loading the new one.

The test has to wait long enough for the first photos to arrive before it captures them. So it runs the host for a short time rather than a single frame. Then it calls Init with the new list and runs again. It should check three things: the reused cell is one of the original cells, it ends up with a live sprite, and that cell's previous sprite now compares false, meaning it was destroyed. The hidden cell's handling also needs a look, so its sprite is not left dangling.